The restriction view models disagree on what the allowable-values kinds are called. Across the double, string and boolean restriction classes and their view models, the same concepts appear as None/AnyValue/NoValues, OneValue, and Enumerable/ListOfValues/Enumeration. The data-changed notification also still points at an old property name. I want one shared vocabulary: no restriction, a single value, a range, and a list. Every type should use it so the editors behave the same way, and the double editor should offer the kinds it supports.

Right now the double restrictions view model picks its child view model by switching on Type. It builds an EnumerableRestrictionViewModel under AllowableValuesType.Enumerable, and it raises a change notification named for RestrictionsData whenever the child reports Min, Max or Item. It also never sets AvailableTypes, unlike the string and boolean view models, which set theirs in a constructor. So the double editor has no declared set of choices. The cause is that the enum members were named differently in different places. The fix is to settle on Empty, Single, Range and List and apply them everywhere, rather than keep aliases that the switches would have to map between. The same goes for the forwarded property: the base now exposes Data, so the notification should name Data.

For this class, I'm adding a constructor that takes the owning DoubleValueRestrictions, passes it to the base, and lists Empty, Single, Range and List as available. I'm also switching the list case to AllowableValuesType.List. The string, boolean, model and user-parameter classes need the same renames. Anything else that still references the old members or RestrictionsData, such as XAML bindings or DTO mapping, probably needs a look. A test should check three things: the double view model offers exactly those four types, selecting List yields an enumerable child view model, and editing an item raises PropertyChanged for Data.